In the box script, the field holding the box's 2D collider has the terse name `col`, which says little about what it refers to. It should have a clearer, more descriptive name so the collider-nudging code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Start` caches the `Rigidbody2D` in `rb` and the `Collider2D` in `col`. In `Update`, when `rb` exists and its velocity is exactly `Vector2.zero`, the code shifts `col.offset` by 0.1 on x and immediately shifts it back. The comment ties this to the body's sleep, so the nudge is probably there to keep the box from sleeping. The name `col` is generic, and I'd rather the field say plainly that it is the box's collider. I'll rename it to `boxCol`, which is a purely cosmetic change.

The work is renaming the declaration, the assignment in `Start` and both offset writes in `Update`. This is a private field, so nothing outside the class should reference it. I still need to check the rest of the file, such as the fading and water-death code, for any other use of `col`, or the build will break. I'm keeping the logic as it is. A check should confirm that the project compiles and that a resting box still gets the offset nudge and ends with the same offset as before.